Every shape's hit-testing (PtInRgn and HitTest) builds a throwaway Region, checks a point against it, and then disposes it by hand. That repeats the same three-line pattern everywhere and makes leaking a GDI handle easy. Release the region in one place so each call site stays a single check.

Right now every PtInRgn and HitTest override does the same thing. It calls GetRgn or another region builder, or constructs a Region from a rectangle and transforms it by GetMatrix. It passes that region to PointInRgn, saves the result in bIn or bIn0, calls Dispose, and only then branches. PointInRgn itself inflates a zero-size rectangle at the point by 1 in each direction and returns rgn.IsVisible. Each region exists only for that single test, so the ownership belongs inside PointInRgn. I'll have it compute IsVisible, dispose the region, and return the result. That is simpler than keeping a disposal at every call site or adding using blocks throughout.

After that, every caller has to drop its own Dispose, because disposing twice would be redundant. This file and the other shape files all need this, and any caller in the remaining files still needs a look. The later reassignments such as rgn = new Region(...) stay valid, since a fresh region is created each time. One exception is the item HitTest that calls rgn.Transform on a region it has already passed to PointInRgn. That region is disposed by then, so it needs its own check.

The PointInRgn overload that takes a Graphics is separate and I'll review it. Tests should confirm that the return codes (-1, 0, handle numbers) are the same as before and that callers no longer dispose the region themselves.